Several forms come up with blank text where they should show wording from their resources. The information panel on the data-entry wizard steps (pay and deductions, NIC, statutory payments) is empty. The EPS form set up through the main menu has empty labels and an empty checkbox caption. The "files sent before" list opened during IR mark validation has an empty heading. The starter step should also show the employee keyed earlier, as "Surname, Forename", with their works number. Users depend on this text to know what each screen is asking for, so these forms need to show it again.

Each of these forms gets its captions from resources: Label5 on WizPayAndDeds, WizNIC and WizStat; lblEAP1, lblEA1 and chkDMSANonApp on the EPS form; Label1 on frmIRME. If the resource lookup fails or the key does not match, the control's Text stays "". Nothing else breaks, so the forms load and work but tell the user nothing. I need to look at how each form loads its resources, and probably at how the resource names line up with the form types, to find why those strings come back empty. The fix may have to go into more than one form.

For coverage I want a single test that walks the wizard the way a user does. It starts from EYUMenu, presses DataEntryBtn, fills WizEmpDets with a real employee and sets Gender, enters a tax code and W1M1 on WizPayAndDeds, and presses NextBtn through each step until WizStarter. On every step with an information panel it checks that Label5 is not empty. It gathers each blank control as "Form.Control" in one list so a single failure reports all of them. On the starter step it reads empName and workNo and then cancels. The starter check guards that the employee data really carries through the wizard: "Brown, Ann" and "E042".

The EPS form has to be prepared exactly as the app prepares it, or the labels may be empty for an unrelated reason. So I create RTISub.mainMenu through Returns.Friendly and Activator, because the type is not public. Then I call SetEPSFormDetails by reflection with the EPS form and -1L, show it, and pump messages before reading the controls. frmIRME only needs to be shown. The EPS form and frmIRME are closed afterwards so later tests are not affected.

The assertions come at the end, after the EPS form and frmIRME are closed: the starter values first, then Blank must be empty. Collecting failures in a list rather than asserting inside the callback keeps the walk going and gives a complete picture. The steps are matched by F.Name, so if a form's name changes the test will skip that step's check rather than fail, and that is worth remembering.